The stock test that adds a catalog drug as a product never checks the drug's per-species dose data. The dose picker depends on a species' dose being in "mg/kg" form to compute an amount from the patient's weight, so the test should lock that in.

Right now the test fetches the catalog, finds "Meloksikam", and posts it to /api/v1/catalog/drugs/{id}/product with a sale price. It then asserts that the product is not a duplicate and that its CatalogId matches. Nothing here touches the drug's detail endpoint or its doses. If the catalog data or the detail response changed the dose format, the picker's weight-based calculation could break without any test failing.

Since the test already has the drug id, I'm reusing it and reading /api/v1/catalog/drugs/{id}. I take the "doses" array, select the entry whose species is "Köpek", and assert its "dose" string ends with "mg/kg". Using Single also checks there is exactly one dog entry. I check only the suffix and not the full value, so a tweak to the number won't break the test, while a change to the unit will. The rest of the test stays as it is.